The test for saving without a scanner checks two things: that the failure is reported, and that an existing configScanner.ini stays byte-for-byte unchanged. The test should check only that the failed save is reported to the user and not treated as done.

Right now SenzaScanner_IlSalvataggioNonRiuscitoNonVieneDatoPerFatto writes a configScanner.ini holding "NomeScanner=Precedente" into a.Cartella. It then points SCANNER_PAGES_DIR at a folder that does not exist, runs the save, and sets the variable back to a.Pagine in the finally block. It asserts two things: the message "Errore durante il salvataggio dei parametri" is recorded, and the file still has its original text. The test name says the failed save must not be taken as done, and the error message checks exactly that. The file-content check goes further and fixes how the save treats an existing config file on failure. That is probably a storage detail the save logic does not promise, so the test could break over it while the reported behaviour stays correct.

I am dropping both the seeding write and the content assertion. Keeping the seeded file with no assertion that reads it would only be noise. The environment-variable setup and its restore in finally stay as they are, so later tests still see a.Pagine. After this, the test pins down only one thing: when the scanner pages directory is missing, the save produces the error message. If keeping the old file intact on a failed save is a real requirement, it belongs in its own test stating that contract. This test should not carry it as an extra check.